When a relationship is brought in from another project through Edit › Relationship › Import, its geo tags carry over only by name. The tag values that the source project gave that relationship, such as a "Depth" tag labelled "upper reach", are lost. The imported relationship then shows empty tag labels, and the user has to type them in again. An imported relationship should keep the values of every geo tag that matches a project tag of the same name in the model, so that it looks the same as it did in its own project.

At present the import builds a fresh GeoQueryTags collection for the new criterion. For each source geo tag it looks up the model's project tag ID by name. When it finds one, it adds a GeoQueryTag with that ID and name and then calls GeoQueryTagsUpdate. The per-relationship values are stored separately, as Tag elements under the source model's GeoEFMNode, keyed by a relationship attribute and with the tag name as inner text. The import never reads those elements, so the labels never reach the model.

I mean to do this in the same loop, right where a tag is matched. I select the source GeoEFMNode's Tag elements whose relationship is the source criterion's ID. Each one whose text equals the tag name gets imported into the model's document and appended to the model's GeoEFMNode, with its relationship attribute rewritten to the new criterion's ID. Tags with no matching project tag are skipped, just as they are now, so no orphan values come across. Copying the whole element keeps whatever other attributes it carries, such as description, and I don't need to know all of them. The class summary should also say that tags come along with their values.

The test should build a second ModelData that has a "Depth" project tag, a "Riffle" criterion using it, and a Tag element with description "upper reach". It writes that model to disk, adds a "Depth" tag to the current model, and drives the import dialog through its file chooser. It then selects the new criterion and checks that txtTagLabel(0) reads "upper reach". The file-dialog helper ChooseFile has to move from MainFileTests into the shared test helpers so this test class can use it too.